The client has no way to call the server's Collection and Deck RPCs. Because of that, the collection screen cannot claim a finished collection's card reward, and the deck editor cannot save, delete, modify or rename decks on the server. Both screens need to be able to reach these calls through the shared RPC module.

The RPC module exposes one category object per server area, such as Card, CardBox, Challenge, DailyMission and EventStage. Each one is a property with a private setter that the constructor builds from the connection. Nothing covers "Collection" or "Deck" yet. So the collection scene's new RequestReward handler has nothing to call for ReceiveCardReward. Likewise, the deck editor module, which injects RPCModule, cannot save deck changes.

I follow the existing pattern rather than having callers build categories themselves. I declare Collection and Deck properties, keep them in alphabetical order, and construct them next to the others from the same connection. The new CollectionCategory and DeckCategory classes extend RPCCategory with the server names "Collection" and "Deck". The collection scene module no longer needs its CardBookUI scene object. A test should check that both properties are non-null after construction and that their calls use the right category names.